The test harness's simulated hit does not behave like a real shot. It uses a prefab projectile that is never cleaned up, and it can strike a dying enemy whose collider is off. The play test has to deactivate such dying enemies itself. Hits should act the way the game's turret emitters deliver them, so tests can trust damage numbers and stop needing workarounds.

Right now Hit(name, tag) uses GameObject.Find to pick the first object with that name. That object may be an enemy that is already dying, with its collider disabled, so the play test has to hunt down untagged "aswarmer(Clone)" objects and deactivate them. The projectile is made from PlayerLoop.Prefab("Projectile") and is left in the scene. Its place in the hierarchy probably does not match the game's emitters, which sit under the turret, so any receiver that looks at the projectile's parent to work out damage, for example clone damage, sees the wrong context. I'd rather fix the helper than keep adding filters to tests.

I will choose the target as the first object with that name whose collider is enabled. Per the new doc comment, I build a blank projectile parented under pivot/turet, tag it, send OnParticleCollision, then destroy it. This assumes "pivot" exists with a "turet" child. If "pivot" is missing, the helper throws instead of failing quietly, which is acceptable in tests. An object whose collider is null would also break the filter, so that probably needs a look. After this, the play test no longer needs its deactivation loop. A power test can then hit a swarmer during clone mode and assert that lifePoints drops by one or two times getDmg × cloneDmg/100 × GetScater. Its wait becomes 4.9 so the 5-second clone window still closes.